When aircraft documents are uploaded, the stored file name, extension and size come from form fields rather than from the file actually uploaded. They can be wrong or empty and can disagree with the stored bytes. The metadata should describe the real uploaded file.

Separately, a post that fails validation is silently redirected to the home page, just like a successful one, so the user never sees what went wrong. Both upload actions should show the form again with its errors. The form that has dropdowns should still render them correctly.

Both upload actions in this controller loop over the posted files. For each slot that has a posted file, they set `file_name` and read the bytes into `doc_file_data` with a `BinaryReader` sized by `ContentLength`. Then they build a `t_trx_aircraft_doc` row. That row probably takes its name, extension and size from `doc_file_name`, `doc_file_extension` and `doc_file_size` on the view model. Those properties are only ever filled by model binding from the form, so whatever the client sends (or nothing) is what gets stored. The fix is to fill them from `mPostedFile` next to the byte read. I'd use `Path.GetFileName` for the name, since some browsers send a full client path, and `Path.GetExtension` for the extension. I'd use `ContentLength` for the size, the same value already used for the read. Setting them there means the existing row construction picks them up with no other change.

The second problem is the `ModelState.IsValid` check. Each action walks the errors into locals and then falls through to `RedirectToAction("Index", "Home")`, so an invalid post looks exactly like a success. I'll return `View(model)` inside that block so the form is shown again with its validation messages. The other option, redirecting back to the form's GET action, would lose both the model state and the entered values, so redisplaying is the right choice.

Redisplaying has a cost in the second action. Its view depends on `ViewBag.manufacturer_name` and `ViewBag.RegisNumb`. The GET action probably sets these, but a POST that returns a view must set them itself or the dropdown helpers will fail. I'll rebuild `manufacturer_name` as a `SelectList` from `MstLookupDAL.GetAircraftManufacturer()` using `id_lookup` and `lookup_value`. I'll set `RegisNumb` to an empty `List<SelectListItem>`, since that list is probably filled client-side once a manufacturer is chosen. The first action's view probably doesn't use these bags, but I should confirm that its GET sets nothing the view needs before relying on a bare `View(model)`.

For edge cases, a blank file input still arrives as a zero-length posted file. Its `FileName` is probably empty, so `GetFileName` and `GetExtension` give empty strings and the size is 0. That is consistent with the empty byte array, and nothing throws. The extension keeps its leading dot, which matters if anything downstream assumes otherwise and should be checked. The comments describing the metadata source and the redirect behaviour also need updating, or they will state the opposite of what the code does.

Tests should post a file whose name includes a path and assert that the stored name, extension and size match the file, not any conflicting form values. Another test should make the model invalid and assert that each action returns a `ViewResult` carrying the same model, not a redirect. For the second action, that test should also assert both ViewBag entries are set.